The identity list view model no longer matches the protocol we build against. Its local-connection upload switches the terminal into transmit work modes that this protocol does not have, and the view model relies on a UI dispatcher it does not provide. Identity lists should upload over a local connection in this protocol's file-writing mode, and the terminal's previous mode should still be restored afterwards.

Today, when the transport is LocalConnect, the upload reads the current mode through LuaGetWorkMode. If that mode is neither TransmitDriverToDevice nor TransmitUnknownToDevice, it switches to TransmitUnknownToDevice. It then calls LuaTransferFileData with the selected file type and sets the saved mode back. In the protocol we target, a file is written in the command mode, PackTransportMode, and the transmit modes do not exist. I keep the existing branch behind a compile-time switch rather than deleting it, so builds against the other protocol still behave as before. The default build switches to PackTransportMode only when the terminal is not already in it. The sibling logic-script view model gets the same treatment with Debug and Logic, so the two stay consistent. The view model is not a DependencyObject, yet it probably calls Dispatcher to reach the view from worker threads. I give it a Dispatcher property captured from CurrentDispatcher at construction. That only holds if the object is built on the UI thread, which I still need to confirm at the call sites.

A test should pin three cases. If the terminal is in another mode, the upload sets PackTransportMode before the transfer and restores the saved mode after it. If the terminal is already in PackTransportMode, no extra mode change happens before the transfer. The transfer still receives the selected file type byte.